The safety utilities still read the device's protocols manager through the old `ProtocolManager` member. The device brick now exposes it as `ProtocolsManager`, so this code no longer builds against the current device API. It needs to follow the new name, and the ATV320 safety setup needs to keep working unchanged.

At init, the safety utility fetches the ATV320 drive's `DeviceBrick` from the kernel and takes its root device. It then stores `ATV320DeviceBrick.ProtocolManager` in `ProtocolsManagerPort`. The device interface `IDeviceBrick` exposes this port as `ProtocolsManager`, of type `IProtocolsManagerPort`. The old member name is what breaks here. Other callers are switching to `ProtocolsManager` too: the autotune services and the ATV320 system services for `LockProtocol` and `IsInTimeout`. I follow the same name rather than add a compatibility alias, because the rest of the code base is moving to the single name.

The fix is to read `ProtocolsManager` instead; nothing else in the init sequence changes. The field type of `ProtocolsManagerPort` probably still needs a look, to confirm it accepts the port type returned under the new name. The hard cast on `SystemDeviceBrick` stays as it is. For testing, the key check is that the project builds. A test should also confirm that after init, `ProtocolsManagerPort` is the same port instance the drive brick exposes.